The setup program hard-codes the default TCP port (8351) and the default HTTPS port (8484) as bare numbers in two places. One is where the HTTP settings page is filled from saved server data. The other is where command-line arguments are parsed. If the defaults ever change or drift, the two paths could quietly disagree, and nothing ties them to the rest of the shared setup code. The defaults should come from one shared definition, and today's values and behaviour should stay as they are.

Right now, when loading saved data into `ct5Http`, a `TcpPortNumber` or `HttpsPortNumber` of zero shows the literals 8351 and 8484. The argument-parsing path does the same: if `tcpport` or `httpsport` is missing or can't be parsed, `int.TryParse` leaves zero, and the same literals stand in. That makes four copies of two magic numbers, with no name saying what they mean. The same cleanup is under way in shared services, where `SslUpdateFiles` indexes are being given names instead of 0, 1 and 2, so `VariableName` in `AlsaNex.Setup.Shared` is the natural place for these too.

I'll refer to `VariableName.DEFAULT_TPC_PORT` and `VariableName.DEFAULT_HTTPS_PORT` and add the `AlsaNex.Setup.Shared` using. The constants need to exist in that `VariableName` with the values 8351 and 8484, which I still need to confirm or add. The other `VariableName` that shared services use sits in a different namespace, so I have to make sure the reference resolves to the setup one and doesn't become ambiguous. The "TPC" spelling is odd, but it is the name I'm using, so the declaration must match it exactly.

Behaviour should not change. Zero still means "unset" and still maps to the default, and any non-zero value, even a strange one, passes through untouched. A test should check that empty or non-numeric `tcpport`/`httpsport` arguments give 8351 and 8484, that explicit values are kept, and that the HTTP page shows the defaults when the saved ports are zero.